In the reader test, the assertion on the "road" table entry looks up the same key in the parsed table records three times inside one tuple. This makes the check hard to read. The test should read the entry once and check it clearly, with no change to what it verifies.

Right now the test builds a tuple from three separate lookups of tables.records["road" + id]: one each for Title, Label and Placement. It compares that tuple against "스피드 바카라 2", "BBTP" and BetSide.Value1. The repeated indexer calls crowd the line and hide what is being checked. I'll fetch the entry once into a local and build the tuple from its fields. A missing key fails the same way either way, because the indexer throws before any comparison.

I'm giving the local an explicit type, TimedRecord, instead of var. That way the test also states the element type of records, and a mismatch shows up at compile time. I still need to confirm that records actually holds TimedRecord values wherever the other files define it. The expected values stay exactly as they are. The lobby table assertions above it are untouched.